The NORVETIA.Entity classes, such as tblClasificadorFuncional, tblClasificacionServiciosPersonales, VTtblViatico and tblCuentaPresupuestalEgr, are still written against the Entity Framework types that ship inside the .NET Framework under System.Data.Objects. The project is moving to the standalone Entity Framework 6 package, where those types live under System.Data.Entity.Core.Objects. Until the entity layer follows, these classes do not compile or map against EF6. That blocks the upgrade for every module that depends on these entities. The entities should work under EF6 and keep the same properties, validation, change notifications and serialization behaviour they have today.

Right now tblClasificadorFuncional derives from System.Data.Objects.DataClasses.EntityObject. It marks itself with EdmEntityTypeAttribute from the same namespace, and it tags ClasificadorFuncionalId (the key), Nombre and Editable with EdmScalarPropertyAttribute. Each setter fires the partial hooks and ReportPropertyChanging. It then validates through StructuralObject.SetValidValue, passing false for nullability on the strings, and finishes with ReportPropertyChanged and the Changed hook. The tblProyecto navigation is an EntityCollection<tblProyecto>. It is read and initialized through IEntityWithRelationships.RelationshipManager using the relationship name NORVETIAModel.FK_tblProyecto_tblClasificadorFuncional.

The problem is that EF6 moved all of these types. EntityObject, StructuralObject, EntityCollection, IEntityWithRelationships and the Edm* attributes now sit under System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6 and not the framework's System.Data.Entity assembly, the old fully qualified names stop resolving. Mixing the two would be worse. EF6's metadata loader only recognizes its own attribute types, so entities tagged with the old attributes would not be picked up as mapped types.

I could regenerate everything from the EDMX with a newer template, probably the DbContext/POCO generator. That changes the programming model, though. It drops EntityObject, ReportPropertyChanging and the RelationshipManager-backed collections, and that would ripple into every caller that relies on EntityObject behaviour or on the partial On*Changing hooks. The narrower move is to keep the classes exactly as they are and rewrite only the namespace qualification. Every reference here is already fully qualified, sometimes with global:: and sometimes without, so the rewrite is mechanical. I also don't need to touch using directives. I'll keep the global:: prefixes where they already appear so nothing else shifts.

Behaviour must not drift. SetValidValue keeps the same overloads in EF6: a string overload with a nullability flag and a property name, and a bool overload with just a name. Because of that, Nombre and ClasificadorFuncionalId still reject null after the changing notification has fired, and Editable is still passed through with its name. The navigation setter still ignores null and initializes only a non-null collection. The serialization attributes all stay: DataContract with IsReference, Serializable, DataMember, XmlIgnore and SoapIgnore. The relationship and model names stay as strings, and they have to keep matching the CSDL.

The same rewrite has to run across every entity in NORVETIA.Entity. tblClasificacionServiciosPersonales, VTtblViatico and tblCuentaPresupuestalEgr go the same way, including the files that use the unprefixed form. The model probably also needs the assembly-level EdmSchema and EdmRelationship attributes moved to the EF6 namespace. The context class probably needs the same: ObjectContext, ObjectSet and MergeOption now come from System.Data.Entity.Core.Objects, and that still needs a look. Project references must swap System.Data.Entity for the EntityFramework package, and the provider configuration probably needs checking. Any consumer code that imports System.Data.Objects or catches its exceptions also needs a look.

For tests, I want to confirm that the ObjectContext builds its metadata and can query tblClasificadorFuncional along with its tblProyecto collection. Setting Nombre or ClasificadorFuncionalId to null should still throw. Changing Editable should mark the entity Modified. A data contract round trip should preserve references, and XML serialization should still skip tblProyecto.